The forms code for the pulsing configuration pages still lives under the old WELTANEX root namespace, both for the controls themselves and for the base controls they build on. The project now uses VFP as its root namespace. These pages should be moved to it so they compile against the renamed base controls and stay consistent with the rest of the codebase.

Right now this control declares itself in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.BaseControls, and InitializeComponent creates SyncDelayGroupBoxGroupBox, SyncInputDelayNumUpDown and SyncInputDelayLabel using fully qualified WELTANEX.Forms.BaseControls names for AEGroupBox, AENumericUpDown and AELabel. The base controls are moving to VFP.Forms.BaseControls, so those qualified names and the using directive would stop resolving. The control's own namespace has to change as well, because it is a partial class. Every part of it must share one namespace. If they don't, the compiler treats them as separate types.

A using alias or a namespace shim might look cheaper, but it would leave two naming roots side by side. The designer also regenerates fully qualified names, so a straight rename is the only thing that stays stable. The sibling controls (SyncDelaySinglePulsingMinimalControl, SyncDelayDualPulsingControl, PulsingParametersMLPControl) and their field declarations need the same treatment. Designer .resx files and any other references to WELTANEX probably need a check too. The test to pin this down is a clean build with no remaining WELTANEX references, plus opening each control in the designer.